Managed code cannot create a ScriptGroup.Builder on its own. The only way to get one is to wrap a Java object that already exists, so C# callers cannot chain RenderScript kernels into a group and run it. Users want to build a builder from a RenderScript context, just as the Java API allows, then add kernels and connections and create the group.

Right now the Builder class in the Android.Support.V8.Renderscript binding has only the internal (IntPtr, JniHandleOwnership) constructor. Its summary says managed code only gets builders by wrapping existing Java objects. A field named id_create exists, but nothing here lets a caller start a builder from scratch. The Java type has a constructor that takes a RenderScript, with signature (Landroid/support/v8/renderscript/RenderScript;)V. I'll bind that as a public constructor marked with the usual Register attribute, and update the summary so it no longer claims wrapping is the only way in.

The constructor follows the usual binding pattern. It chains to base with IntPtr.Zero and returns early if a handle is already set. It looks up the `<init>` method ID on class_ref once and caches it in a static. It passes rs as a single JValue and takes ownership of the local ref from JNIEnv.NewObject. I still need to check that the id_ctor field is declared, since that isn't settled yet.

Tests should check two things. First, a group of LUT, then greyscale, then convolve gives the same bytes as running those kernels one after another. Second, connecting a kernel that was never added throws RSInvalidStateException.